The static Scene method on Translation stores the result of MathA.Scene in a temporary local and only then applies the brightness mapping. That step adds nothing, and I'd like the method written as one plain expression so it reads more easily. Its output must stay exactly the same.

At present Translation.Scene calls MathA.Scene(x, y), stores the resulting RGB in a local named p, and returns p.Map(v => .04 + v * 1.2). Nothing else happens to p, so the local is only noise. I'll chain the Map call directly onto the MathA.Scene result. That gives the same offset of .04 and gain of 1.2 with no behaviour change. I'm keeping the block body with an explicit return rather than switching to an expression-bodied member, because the smallest edit is what this tidy-up needs. TargetPixel and the other callers depend only on the signature, which does not change.

Since the meaning is unchanged, there are no edge cases to handle and no callers to update. A test should pin down that Scene at a few sample coordinates, including points on the bounds 0 and 1, still equals MathA.Scene mapped by .04 + v * 1.2 in each channel. It should also check that TargetPixel still returns black outside the unit square.